Loading-bar progress is wrong. During an environment level load, the bar moves only until it reaches the halfway mark and then stays there. During the other load, it starts at the halfway mark and then jumps ahead. Each half should fill smoothly across the whole load.

Reloading the loader scene also leaves extra persistent loaders and loading screens behind. Only one of each should exist.

Today `Awake` sets `instance` to the new loader. It marks the loader and the loading UI as `DontDestroyOnLoad`; the UI is the object two levels above `loadingSlider`. It never checks whether a kept pair already exists, so each time the loader scene loads again, another persistent loader and UI pile up. When `instance` is already set, I destroy the old loader's UI root and the old loader before the new one takes over. I find the old UI root the same way, through the old instance's `loadingSlider`. The new scene's pair is the one that survives, matching the updated doc comment.

The slider uses `Mathf.Clamp` on `loadingObj.progress`. For the environment level that follows raw progress only up to 0.5 and then sticks there. For the other level, anything below 0.5 is pinned at 0.5, and after that it tracks raw progress. I scale instead: `progress * 0.5` for the environment half and `0.5 + progress * 0.5` for the other. A test should reload the loader scene and confirm only one loading UI remains. It should also check that progress values map linearly into the correct half.